Sharing a screenshot has three problems. Each capture leaves its screenshot texture in memory, so repeated shares keep using more. The share intent says the image is a JPEG, but the saved file is a PNG, so receiving apps get the wrong type. And if starting the Android share fails, the game-over UI is never brought back: `androidCapture` stays true and the hidden panels stay hidden. The texture should be freed, the image type should be correct, and the UI should always be restored.

Today the capture method reads the screen into `screenTexture`, calls `Apply`, and encodes it with `EncodeToPNG`. After that the texture is never released. The method then writes the bytes to `persistentDataPath`. Outside the editor it builds an ACTION_SEND intent and calls `startActivity`. Last, it sets `androidCapture` back to false and re-enables `gameOverScreen`, `background`, `wc_2` through `wc_4` and the other objects it hid. A nearby comment even says the second `setType` call sends the intent as image/jpeg, which does not match the PNG we encode.

The leak is easy to fix. Once `EncodeToPNG` returns, `dataToSave` is a separate byte array, so I can call `Destroy(screenTexture)` right after encoding and before the file write. For the type, I change the final `setType` to "image/png" and correct the comment with it. The reset problem comes from the share itself. The calls into `AndroidJavaClass` and `AndroidJavaObject` can throw, and when they do, everything after them is skipped. I wrap the share block in try and move the reset into finally. I prefer that to catching and swallowing the exception: the error still propagates and stays visible, but the UI comes back either way. In the editor the block is skipped and the reset still runs from finally. That keeps the existing behaviour, and I extend the comment to mention the throwing case.

A test should check two cases. When the share path throws, `androidCapture` should end up false and `gameOverScreen` and `background` should be active again. When it succeeds, the intent type should be image/png. If possible, it should also check that the number of live Texture2D objects does not grow over several captures.